The table classes in Library0708 spell enum members inconsistently. Reference rules appear as CASCADE in some files and cascade in others, and the engine appears as INNODB. These spellings need to line up with the Cascade and InnoDB names the attribute enums now use, so the library compiles and declares its tables consistently.

In this file, Cust_Id and Module are both primary-key columns that reference Anx_Spf_Urf_Mn through MysqlReferenceColumnAttribute. They pass ReferenceRule.CASCADE for both the update and delete rules. Other table classes write the same rule as ReferenceRule.cascade, and the engine as DatabaseEngine.INNODB. The sibling files now move to ReferenceRule.Cascade and DatabaseEngine.InnoDB, which suggests the enum members are PascalCase now. If so, the old uppercase spelling here no longer resolves, and that is enough to break the whole library build.

I am only renaming the members. The columns stay primary keys, the parent type stays the same, and both rules stay cascade, so the generated foreign keys should come out unchanged. I could add an alias for the old names in the enum instead, but that keeps three spellings alive. One spelling across every class is cleaner. Every other file that uses the old spellings needs the same edit, and a search for CASCADE, cascade and INNODB should catch them all.

A test should build the library and check that the DDL for this table still declares a composite key on Cust_Id and Module, with ON UPDATE CASCADE and ON DELETE CASCADE toward Anx_Spf_Urf_Mn.